Updates don't work when the Updater runs under Mono. The program name from the registry may come back in lower case, so the Updater rejects a valid update as incompatible. Registering a program also stores its install location with a stray trailing quote instead of a path separator. Both need fixing so Mono users can update.

When an update is read, it is rejected if info.Name differs from update.Program under an ordinal, case-sensitive comparison, or if info.Version is not lower than update.Version. Under Mono the registry keeps key names in lower case. So a program listed from the registry can carry a lower-cased name, and the name check fails even though the update is the right one. I want to compare the names case-insensitively with StringComparison.OrdinalIgnoreCase and leave the version condition as it is. I'll add a comment explaining the Mono behaviour so nobody puts the strict check back.

The registration path has a separate bug. It appends a double quote to the location when it doesn't already end with one, where it clearly means a backslash directory separator. I'll make it ensure a trailing backslash instead.

A test should check three things. An update whose Program differs only in case is accepted. A different name or a non-newer version still throws. A location stored with or without a trailing backslash ends up with exactly one.